The setup form's controls and fields have names that say nothing about their job, or the wrong thing. A check box named for compression switches between hex and text input. The slot enable boxes are named like installer options. A label called "secret" is the orientation caption. A "debug run" button switches between the two product modes. Several names are plain random letters. This makes the form hard to read and the tests hard to follow. I want every control and field named for what it does, with no change in behaviour.

The form's logic is sound, but its names mislead. `ConvertInput` tests `compressCheck.Checked == false` to decide whether to parse the box as hex: it strips "0X" after uppercasing. So that check box really selects text mode versus hex, and has nothing to do with compression. The Enter handler only acts while `w9ELBmAwly` is enabled and then calls `ConvertInput`, so that control is plainly the convert button. In the slot send routine, `cb` pairs by index with `SlotBox1`, `SlotBox2`, `SlotBox3`, `SlotBox5` and `SlotBox8`. Yet the boxes are `slot1Enabled`, `phcLJonoVC`, `registerCheck`, `desktopIconCheck` and `autoStartCheck`. Someone reading that array would think it is an installer's options page.

The device selection code hides `secretLabel` together with `OrientationCombo` for names ending in '7', so the label is the orientation caption. `ToggleMode` flips `debugRunButton` between "LP Server XE" and a string-table entry, and sets `Vd3LtkIZWS` to a description of the current mode. It also relabels `ejectButton`, `formatButton` and `chooseButton`, and shows `cancelButton` only in the second mode. Going by the texts and the mode they belong to, these are a mode button, a mode label, a browse button, a flash button, a flash-image button and a boot-images button. I will name them `modeButton`, `modeLabel`, `browseButton`, `flashButton`, `flashImageButton` and `bootImagesButton`. The other controls get `textModeCheck`, `convertButton`, `slot2Enabled` to `slot8Enabled` and `orientationLabel`. I also rename the two comments that mention old button names.

I prefer renaming to adding comments beside the old names. Comments go stale, and the bad names still show up in the designer, in the event wiring and in every test. A rename is also purely mechanical: each of these methods keeps its conditions, texts and visibility toggles exactly as they are. Only the identifiers change.

The rename has to be applied everywhere at once. The designer file declares and builds these controls, so its field declarations, constructor calls, `Name` assignments and event hookups must follow. The tab buttons there get the same treatment, e.g. `tabButton6` becomes `productTabButton`, and so do the combos, such as `ListCombo` to `CodePageNameCombo` and `FlagTwoCheck` to `WideLineCheck`. The form's private fields need the same care. `ProfileIndex` and `DriveIndex` are the pending split events and focus offset for hex splitting. `FillMode` is the number of hex digits per field. `itemsOne`, `hostNames` and `portNames` hold the orientation, display and interval items. `profileNames` and `driveNames` are code page names and numbers. `showHints` probably tracks byte order, and I need to confirm that against its uses before calling it `littleEndian`. I also need to check any resource file for keys that carry the old control names.

Compiler errors will catch direct references, but not everything. The tests read private fields through `Harness.Field` with the field name as a string, so "ProfileIndex" and "DriveIndex" will fail only at run time unless I update them. I will search the whole solution for each old name as a string, not just as an identifier.

The tests should show that behaviour is unchanged under the new names. After a split, the pending split event count and focus offset should still read 4 and 2. Ticking the wide-line box should still reveal field 39. The code page name combo should still drive `debugBox`. Clicking the product tab should hide the mode button until the right text is entered. Clicking `modeButton` should then set its text and the flash button's text from the expected string entries, and hide the boot images button. A test that the Enter key only converts while `convertButton` is enabled would also help.